The flag that drops device replies is called isClosing2. It is also raised for short pauses that have nothing to do with closing, and a separate isClosing holds whether a packet was acknowledged. The misleading names hide what each flag actually means. Both should be renamed so readers stop misreading the reply-dropping and disconnect logic.

isClosing2 is set in disconnectAndClear and cleared once a Bluetooth connection comes up. It is also raised before async steps such as the project-name sync, the scan start and the delete-devices routine. It is held for a delay, 200 ms in most places and 400 ms before the scan, so that late replies from the previous step are thrown away. Handlers check it and return early, including nextDeviceAction, AdvanceToNextDevice and IncomingDataProcessor, though the uint-cast state check still lets a resumed run (state 0 to 11) continue. So it means "ignore replies", not "closing". The name ignoreReplies says that.

The static isClosing records whether the 0x06 signal or the 0x15 checksum-invalid signal arrived first, so it becomes isPacketAcknowledged. The byte local rfidValidSignal becomes packetAcknowledgedSignal. This is a pure rename with no change in behaviour. Every reference has to move together, including the comments and the uint-cast state check in the flashing code. The build plus the existing behaviour is the test.